The kiosk counter-sales report has two gaps. First, choosing the same day for both start and end dates can make the report quietly do nothing, depending on the time parts of the picked values, and the old results stay on screen. Picking a single day should always run the report for that day. Second, users need to narrow the report to sales whose customer has a loyalty card recorded in the customer's extra-info data. Today the only customer filter is "has any customer", which is too broad for card-holder analysis.

The report method reads the two date editors with Convert.ToDateTime and returns early when dt2 < dt1. That early return happens before the Rapor table is cleared, so stale results remain. The query itself compares dbo.KISATARIH(islemTarihi) BETWEEN @tarih1 AND @tarih2. It works in whole days, probably by cutting off the time part. The guard, though, compares full DateTime values. If both editors point at the same day but the end value carries an earlier time, the guard rejects a range the query would accept. I'll compare dt2.Date with dt1.Date so the guard works at the same grain as the query. I'm leaving the early-return-without-clearing behaviour alone, since the comment there says the previous results stay on screen.

For card holders, the WHERE clause is already built by tacking on conditional fragments: kasiyerID, tipi, and the checkMusteri check for musteriID > 0. I'll add one more fragment of the same kind, driven by a checkKartlilar editor. It keeps sales whose musteriID appears in frEkBilgi rows where tabloAdi is 'frBayiFirinFabrika', alan matches a @kartEkBilgi parameter, and deger is neither NULL nor empty. The field name goes in as a parameter instead of being concatenated into the SQL. That means sorguParametreleri has to supply @kartEkBilgi, and the checkKartlilar bar item must exist on the form. Both still need a look and wiring. The two customer checkboxes can be combined without trouble, because the card filter implies a customer.

Tests should cover three things. A same-day range with differing times should produce results. A truly reversed range should leave the table untouched. With the card filter on, only sales of customers holding a non-empty card value should appear, while sales with no customer or a blank card value should be excluded.